After I convert rover files to RINEX, the form stays subscribed to the converter's step messages, so each later conversion fires the progress handler again, once more each time. Also, when a project observation file cannot be read during processing, the error message appears but the file stays open and locked until garbage collection, so retrying or deleting it fails. Both should be released cleanly.

The conversion method subscribes RovConStepMsg to RinexBuilder.ConvertStepMsg and then shows frmImportFiles modally, but it never unsubscribes. Since the event is static-looking and long-lived, each run adds another copy of the handler and keeps the form reachable. The fix is to remove the handler right after ShowDialog returns, because the conversion is done by then. In the processing loop, each observation file is opened with File.Open into a FileStream declared inside the loop body. The catch block cannot see that variable, so a failed BinaryFormatter.Deserialize leaves the stream open behind the strErrorInFile message.

I hoist fs above the try, set it to null, assign it inside the loop, and close it in the catch. A using block would be tidier, but the loop's normal path probably already closes the stream, and the export routines are getting the same null-check-and-close-in-catch treatment, so I keep to that pattern. For edge cases: if the failure comes before any file is opened, fs is null and nothing is closed. If it comes after an earlier file was closed, Close on an already-closed FileStream does nothing. A test should corrupt one observation file, run processing, and then check that the file can be opened again. Another test should check that a second conversion calls the handler only once per step.